The PriviNia test methods all begin with a running number such as J1_ or J26_. The tests are spread over several classes, so the sequence no longer tells anyone anything: it is not an order the runner follows, and it only gets in the way when reading results, filtering by name, or adding a test between two existing ones. Each test should be named only for the behaviour it checks, in plain PascalCase, in every PriviNia test class. Bodies and attributes stay as they are, so the suite checks exactly what it checks today.

Each [Fact] method in the PriviNia test classes starts with a prefix from J1_ up to J26_, followed by a descriptive PascalCase phrase. The numbers run through the scene and camera tests, continue into the feature-drawing tests (J12 to J17) and the interaction tests (J18 to J21), and end with the decoration tests (J22 to J26). xUnit does not run facts in name order, so the prefix does not control execution. It makes the names longer, and it ties every test to a global position that has to be renumbered or left with gaps whenever a test is added or removed. The descriptive part already says what each test checks, so I can drop the prefix.

The plain fix is to delete the "Jn_" part and keep the rest of each name, for example FirstPaintSetsUpAndRendersASolidSet and DisposeReleasesTheDevice. One alternative is to keep the numbers but move them into a Trait attribute. I don't see anything that needs them, so that would only carry the same clutter somewhere else. Another option is to reorder the methods or split the classes, but that is out of scope: the method order, bodies, [Fact] attributes and unsafe modifiers all stay as they are.

Two names need more than deleting the prefix. J22_3dAxesDrawTheirGridWhenVisible and J23_2dAxesDrawLinesAtMultiplesOfTheSpacingInTheWindow would become identifiers that start with a digit, which C# does not allow. I'll spell them out as ThreeDAxesDrawTheirGridWhenVisible and TwoDAxesDrawLinesAtMultiplesOfTheSpacingInTheWindow, which also matches the existing TwoDTop helper name. I also have to make sure no two methods in the same class end up with the same name once the prefixes are gone. Reading through them, each remainder is distinct, so there should be no overloads or clashes. The one that reads awkwardly is RectangleSelectionIsDefinedABareClickIsNot, but that is the existing descriptive text, and I'm not rewording anything in this change.

Because the whole numbering goes, the rename has to cover every class at once: the scene/camera class, the feature class, the interaction class and DecorationTests. If only some are renamed, the numbering ends up half-present, which is worse than either state. Beyond the test sources, I still need to look for anything that refers to the old names by string. That could be a test filter in a build or CI script, a runsettings file, documentation that cites "J11" and the like, or a comment in another test. If such references exist they would quietly select nothing after the rename, so I'll search the repository for the J-number pattern before finishing.

No new test is needed, since behaviour does not change. What matters is that the project still compiles, which confirms the digit-leading names were handled. The runner should also discover the same number of facts as before, now under the new names, and they should pass or fail exactly as they did. The ExampleSavesAPictureOfTheSolids test depends on GraphExample.exe next to the test binaries. It should be unaffected, but it is the one test whose outcome depends on its environment rather than its name, so I'll check that it behaves as before.